The cash mall opens from My Stuff's SHOP button, but its wares come from a web service the game never reaches, so the list stays empty and nothing can be tried. The test only checks that the mall opens, that the categories window has a size, and that GO TO MY STUFF leads back. The mall should list its wares from the server's web service: the hot sellers, everything under VIEW ALL, and a chosen category such as Gear / Backs. Opening a ware and pressing BUY NOW should ask for the password. A wrong password should fail. The right one, on an unpaid account, should get the members-only answer and buy nothing. No exception should be logged along the way.

Today the cash mall test presses SHOP, waits for "HOT SELLERS", and checks that the game is in Cashmall mode and that a VIEW ALL toggle exists. It then clicks CATEGORIES, looks for an untitled window, asserts only that its rect has width and height, and goes back with GO TO MY STUFF. Last, it checks that iPaymentFlag is still 0. The comment above it says why: the wares come from a fixed web address that is never reached, so the list is empty and the buy path is never run. That proves the screen's frame and nothing of what the mall is for.

The need is for the mall to talk to the server's web service and show real wares, so its list, filters and buy popup can be exercised. Once wares arrive, the rows and the password popup need sensible rectangles. I expect to give the Cashmall scene's CashmallGUI elements a row of 80 high (bar, icon, name, category, level, price and the sale and members-only marks). ConfirmPasswordGUI should be a 500x300 window in the middle of the screen, with CANCEL and CONTINUE at its foot, so clicks land where the screen dump says the buttons are. The server side also has to serve the items, the category lists and the purchase answer. That work sits in other files and still needs a look.

I want the test to drive the whole thing the way a player would, not call the web client directly. That way the layout, the toggles and the popups are covered together. I wrap it all in SocialTests.Logged so that I can assert no "Exception" appears in the log at the end. A mall fed with real data is where null references in row building or popup handling would show up. For the server side I use UntilServer to wait for the category request. I also use ServerSaw to prove that no purchase call was ever made, which is stronger than checking only the final payment flag.

The filtering gets pinned by content, not by counts. Hot sellers show "Top Hat" but not "Sunglasses". VIEW ALL brings "Sunglasses" in. Gear then Backs shows "Jet Pack" and drops "Top Hat", so the category view really replaces the list and does not add to it. Clicking the Jet Pack label opens the popup with BUY NOW. The password path runs twice through one small helper. The first time, "wrong" must show LOGIN FAILED. CANCEL must then close the password window before the retry, otherwise the second CONFIRM PASSWORD wait would pass on the stale window. The second time, "secret" must end on the Premium Membership box. I give that wait a long limit of 300 frames, because it waits on both the login check and the web answer.

Leaving the popup matters too. KEEP SHOPPING should make the server send P_FE2CL_REP_RELOAD_CHAR, and the popup should close. Only then does GO TO MY STUFF return to UserEquip mode. After that the account must still be unpaid.

The test is renamed to say what it now proves: the mall lists its wares and refuses the unpaid buy. Its comment is rewritten to match. The old claim that the service is not reached would be false once this works.